The live-flights KML files written for Google Earth (WATCH_LIVE_FLIGHTS.kml and Broadcast_flights.kml) declare an interval refresh for their network link, but Google Earth never reloads them. The live flight feed goes stale. Both links should refresh every two seconds, as intended.

Both places that write a NetworkLink `<Url>` block set `refreshMode` to `onInterval`. Each then writes the interval as `<refreshInverval>2</refreshInverval>`, and that element name is misspelled. Google Earth does not recognise it and ignores it, so the link never gets the two-second interval. One block references `KNewLiveUpdateFile` directly. The other prefixes it with `KGoogleEarthOutputDir`. I'm correcting the element name to `refreshInterval` in both, because the same typo sits in each writer and fixing only one would leave the other link stale. The value 2 and the rest of the `<Url>` block stay as they are.

A test should load each generated file as XML in the KML 2.2 namespace and assert that exactly one `refreshInterval` element exists with value "2". Matching on raw text could pass on a near-miss spelling, which is exactly the failure here. The test should also confirm the files parse as valid XML.